Several remote commands leave the UI state wrong over the backend. On the CPC6000 protocol, "Autorange ON" does not put the controller into auto range selection, so "Autorange?" never answers YES. A sensor calibration started over SCPI is published to the UI as the wrong process item, so the UI opens the wrong screen and cannot close the process by the right item. Pin and Pctl chosen by number with DIAG:OPER:INFO do not show as checked in live data. Auto-tune should also run with auto range selection. Remote sessions must match what the instrument and UI show.

Today the RenraRex autorange handler maps "Autorange ON" to RangeSelectionMode.ManualHoldCurrentRange. QueryAutorange answers YES only for that same mode. The two agree with each other, but neither agrees with what the command means. A CPC user who turns autorange on expects automatic range selection. ControllerAPI.GetRangeInfo().Mode reports a hold mode instead. I am changing both sides to RangeSelectionMode.Auto. OFF still maps to Manual. The backend code that builds a function item's setpoint range also keys on the maximum-range mode, and it needs to move to Auto in the same step. That keeps the low module's auto-range setpoint range in line with the high module.

For the sensor calibration start, the backend tags the NngSCPIProcessItem as ProcessItem.StartGas. The UI opens its screen from the item it receives in SCPIProcessUIStartEvent and closes the process by that item. So the wrong tag sends the user to the wrong screen, and SystemAPI.CloseProcessItem with the source module calibration item does not match. The publication should use ProcessItem.CalibrationSourceModule. I will also update the comment about the automatic runs to name Exhaust.

The live data client builds the Pin and Pctl ExtendInfo entries with the types LiquidSource and Supercharge. It decides IsChecked by comparing AuxiliaryInfo strings against those enum names. DIAG:OPER:INFO selects items by number. The backend probably records them as Pin and Pctl, so the names never match and nothing shows as checked. Renaming the enum members to Pin and Pctl makes the string comparison line up. That rename ripples to other users of ExtendInfoType, and I will go through those with the rest of the enum cleanup, for example Switch and S1 in the cloud client and the supply alarm view model.

Auto-tune comes along with this work. The board reports it as CtrlValveCalibration, and it should run on auto range selection. I still need to check where the auto-tune start sets the range mode, so that GetRangeInfo().Mode reads Auto once DIAG:AUTOT:STAR succeeds.

The tests go over the real remote-to-backend path. For CPC6000, the test first checks that "Autorange?" says NO. It then sends ON and asserts that the mode is Auto and that the query says YES. Afterwards it sends OFF so the other tests are not affected. The auto-tune test additionally asserts the Auto mode right after the start. On the liquid fixture, one test hooks SCPIProcessUIStartEvent into a static field. It sends CAL:SENS:STAR, waits until the captured item equals CalibrationSourceModule, and then checks that closing by that item succeeds. Another test sends DIAG:OPER:INFO 6,7 and waits until exactly two checked entries of type Pin or Pctl appear. Because the state is asynchronous, every one of these tests polls with BackendFixture.WaitFor.